Flying score labels sometimes never settle. At low frame rates one frame's step can carry a label past its target, so it overshoots instead of stopping and going away. Also, a reused score label can keep counting toward a target score left from its earlier use. Labels should stop at their target and show the score they were just given.

The update loop in DynamicScore moves the label toward targetPosition at 75 units per second scaled by Time.deltaTime. It only snaps and clears hasTargetPos when dMag falls below 0.75. At 30 frames a second a step is 2.5 units, so the label can jump over that window and never land. Shrinking the step or clamping the movement would also work. I'd rather keep the existing 0.75 check and also stop when the remaining distance is no more than this frame's step, Time.deltaTime*75. The snap already places the label exactly on target, so overshoot is never visible.

The init path sets the material and calls setScore, but it leaves targetScore untouched. A pooled instance can then count toward an old value, so I set targetScore to score before setScore. A test should fly a label to a target 11 units away at 30 fps and check that it stops and is gone after 30 frames.